The participant start wizard does not hold together at the moment. Its context still types the dialog and the edit model with older classes than the ones the dialog-building and execution code now expect. It also opens its own data connection without exposing it, even though building the dialog needs it, for example for the AGH check. When the user confirms the dialog, only the new values are applied, instead of running the step chosen in the wizard. The wizard should build its dialog from one shared context and, on confirmation, carry out the selected step end to end.

Today the start wizard opens a `PriletraLifeContext` under the name "StartWizard", resets the stage-related fields on the `WizardOperationsContext`, and, if the dialog returns a positive result, dispatches `ApplyNewValues(Neu)` to the UI thread. The context class still declares `dlg` as `storageMaßnahmeAssistant?` and `TnEditObj` as `TnEditPageModel`. The code that builds the edit model now reads `bbrv.db.AuftraegeTypen`, and the `Execute` method now expects a `WizardOperationsContext`, a `TnEditModel` and a `TnMassnahmeWizardWindow`. Those types do not line up with what the context carries, and the context has no data context field at all.

The root cause is that the dialog builder and `Execute` were moved onto `WizardOperationsContext`, but the context and the caller in this file were not. My fix: the `using` block opens a `QlDataContext` and assigns it to `c.db` right away, before any builder code runs. The context's `dlg` becomes `TnMassnahmeWizardWindow?` and `TnEditObj` becomes `TnEditModel`. On a positive result, the dispatcher call builds a `WizardOperations` with `NeueTNV`, `NeueTNVZwischenStufe`, `NeueTNVStufe` and `c.TnEditObj.Ergebnis`, then calls `Execute(c, c.TnEditObj, c.dlg)`. That routes the confirmed step through the same mode switch every other wizard path uses, instead of a separate value-applying shortcut.

Once `WizardOperations` is declared partial in its other file, I can add the dialog-opening helper here rather than in a new type. `ShowTnEditDialog` fills a small nested state holder with the context, stages, EMAW data, result and ASA flags. It runs its build-and-show step and copies `dlg`, `Result` and `TnEditObj` back onto the context. The holder's and method's names (`gvl`, `bbsa`, `bbrv`) are unclear. I keep them because the other builder code already refers to `bbrv`. The instance fields for the new TNV stages and `Ergebnis` hold what `Execute` needs.

There are edge cases. `c.db` outlives nothing useful once the `using` block ends, so everything that touches it, including the dispatched `Execute`, must finish inside that block. `Dispatcher.Invoke` is synchronous, so that should hold. `Execute` throws on an unknown mode, and that exception will now surface through `Invoke`. `Neu` is still computed but no longer used, so I'll drop it or leave it deliberately. The programme-period rebuild after the dialog still runs when the user cancels. I also need to check that `NeueTNV` and the two stage variables exist in the enclosing scope, probably as locals, and that nothing else still reads the old context types.

A test should pin down three things. A confirmed dialog reaches `Execute` with the same `TnEditModel` and window that the dialog produced. A cancelled dialog never calls it. The builder sees a non-null `c.db`, so the AGH lookup works.